The list of artifacts that can be rebirthed does not come out in a sensible order. An artifact with more experience can end up behind one with less, just because the other one has a higher star or step experience. The list should be ordered by experience first, then star, then step experience, so players see a consistent ranking.

The sort over mAllCanRebirthInfos is a bubble-style pass that swaps neighbouring ArtifactInfo entries. The first branch, above the lines I'm editing, probably swaps when entry n has less exp than entry n + 1. After it come independent else-if branches: one swaps when n has a lower star, another when n has a lower stepExp. Those branches run whenever the branch before them is false, not only when the earlier key is equal. So a pair where n has more exp but a lower star still gets swapped. The keys fight each other, and the final order depends on the input order instead of a clear priority.

I'll keep the loop and the swap bodies as they are and only tighten the conditions. The star comparison applies only when exp is equal. The stepExp comparison applies only when both exp and star are equal. That makes the ordering lexicographic. Tests should check that a higher-exp artifact stays ahead of a lower-exp, higher-star one. They should also check that star breaks ties on equal exp, and that stepExp breaks ties only when exp and star both match.